After a game finishes, the post-game step runs the wrong follow-up work. Game records set during the game are never checked, and player ratings are not refreshed once a game's stats are counted. Both should happen after every completed game so that records and ratings stay current.

In the post-game wrap-up of CGameEngine, the branch that updates coach wins and losses ends by calling CheckTeamShift. A later branch counts the player-of-the-game award and sets LeagueID from League.SeasonID. That branch then calls CreatePostGamePlayerList before it loops over both teams' rosters. Neither call fits what this spot needs. Nothing here compares the game's stats against standing game records, and nothing recomputes player ratings from the game just played. So records set in a game are probably lost, and ratings drift from the stats. I will call CheckForGameRecords where the coach results are settled. I will call UpdatePlayerRatings just before the roster loop, where player totals are being finalized.

I am swapping these calls in place rather than adding the new ones beside the old. The old calls probably belong elsewhere in the flow, or are no longer needed here. I still need to check whether anything depended on CheckTeamShift or CreatePostGamePlayerList running at this point, and move them if so. I also need to confirm that both new routines exist and handle every game type that reaches these branches. The comment about types 2/5 and 31/61 suggests that not all types land in season totals. A test should play a game that breaks a stored record and confirm the record updates. It should also check that player ratings change after the game's stats are applied.